On this edit screen, focusing a rich-text field, the Register button or the Cancel button resets the remembered active text field to "none". Buttons like URL or map URL then have nothing to act on. The focus tracking should treat a focused RichTextBox, and the register and cancel buttons, the same as the other listed controls, so the last active field survives the click.

In both focus-tracking blocks, the focused element's name is read only when its type name matches a string. The branch for rich text compares against "RitchTextBox", which is misspelled. No WPF control has that type name, so a focused RichTextBox never supplies its Name. The switch that follows keeps `active_text` for a set of names and has cases "登録" and "閉じる". Those look like the button captions rather than their control names, probably Btn_Regist and Btn_Cancel, so clicking either button falls to the default branch and sets `active_text` to 0.

The fix is to use the real type name "RichTextBox" and to switch on the control names. I am not adding caption lookups, because Name is what every other case uses. The same two blocks in this file and the matching ones in the sibling form need the same edits. I still need to confirm that the XAML really names the buttons Btn_Regist and Btn_Cancel. A test should focus a rich text box, then the register button, and check that `active_text` keeps its earlier value.